The test classes carry names taken from issue numbers, such as Issue19Tests, Issue13Tests and Issue29Tests. These names say nothing about what the tests check. Give each class a name that describes its subject, so a reader or a test-runner listing can tell at a glance what a failing suite covers.

The class in this file holds tests for the shop tutorial, the claw machine, missions and prizes, as its leading comment already says. Its name, Issue19Tests, only points at an issue number. The other suites are named the same way. One of them, Issue13Tests, also supplies a static DailySave helper that several suites call to build their save state. I'll rename this class after what its comment describes, ShopTutorialClawAndMissionTests. Issue13Tests becomes ClawGiftMissionAndWorldTests and Issue29Tests becomes EdgeCaseTests.

Renaming a class that others call breaks compilation, so every call to Issue13Tests.DailySave needs its qualifier updated. That includes the claw test in this file and AClawClosedWhileCarryingAPrizeComesBackEmpty. Comments that say "as in Issue 8" should point at the renamed class instead. I still need to search the project for any other use of the old names. No behaviour changes, so the existing tests pinning claw and tutorial behaviour should pass unchanged once everything builds.